The wedge delay calibration no longer builds against the rest of the calibration code. The scan configuration factory it uses to create its layout now takes more arguments. Some short names it relies on, the data type passed to the wall-echo pipeline and the echo type values, no longer resolve cleanly from inside the class. I want the class to compile again and to behave exactly as before: same pipeline data type, same default echo type, same depth/radius switching, same layout. The other calibrations are being brought in line at the same time, and this one must not hold that up.

Today `WedgeDelayCalibration` configures the wall-echo pipeline with `SetDataType(DataType.Envelope, EchoType.Object)`. It sets `_echoType` to `EchoType.Wall` when it builds its properties. It compares against `EchoType.Object` in several places: picking depth or radius for gate displacement, choosing the default target echo in `SetGateToDefaultValues`, computing the tolerance maximum, switching geometry in `SetEchoType`, and toggling read-only state. It also builds its layout with a `CalibrationScanConfigurationFactory` constructor call that ends with `_emptyCyclePublisher, 0`.

Two things break this. The factory constructor has grown two trailing parameters. The sibling calibration files now call it with `0, null, null` or `SectionIndex, null, null`, so my call has to follow. And the bare name `DataType` is no longer unambiguous. Other files in this area are adding a using alias for it, mostly `Minoza.Model.Data.DataType`, though one file points the alias at `Minoza.Model.Layout.Configuration.PipelineId`. The one I need here is `Minoza.Model.Data.DataType`, because `DataType.Envelope` is what this pipeline configurator expects. An alias at the top of the file is the lightest fix and matches what the neighbouring files do. Fully qualifying each use would also work, but only one call site uses it.

`EchoType` is trickier. As a type it still resolves fine: `GetChoiceValueBuilderInstance<EchoType>`, `typeof(EchoType)` and the `SetEchoType(EchoType echoType)` parameter can stay as they are. It is the member access `EchoType.Object` and `EchoType.Wall` that needs help. Probably some member or imported name called `EchoType` now shadows the enum in expression context. Qualifying with the enclosing namespace segment, `Calibration.EchoType.Object`, pins it to the enum in `Minoza.Model.UltrasoundTechnology.Calibration`. The sensitivity calibration file already does the same with `Calibration.ManuallyCalibratedContexts.All`. I'd rather do that than rename anything, since renaming would spread into the other calibrations and anything that binds to these properties. I still need to check exactly which symbol is shadowing it, so I know the qualifier reaches the enum and not something else that happens to be named `Calibration`.

For the two new factory arguments, passing `null` is what every other caller is doing. It should mean "not used here", which keeps the wedge delay layout as it is now. I still need to look at the factory to confirm that null is handled and not dereferenced. The rest of the call stays the same: the numeric properties, `EchoTolerance`, `AmplitudeTolerance`, `GateID.Gate1`, the palettes and section index `0`.

The risk with a fix like this is silently changing which enum value or data type gets used. The echo type checks need to keep their exact sense: Object selects depth and flat geometry, anything else selects radius. The default should still be Wall. The read-only logic should still leave `_radiusEchoProperty` read-only when the echo type is Object. No comparison should be inverted or widened.

A test should confirm that a new wedge delay calibration starts on the Wall echo type. It should check that switching to Object makes the depth property the target and sets flat geometry, and that the default gate values follow the chosen echo property. It should also check that the layout builds without throwing now that the extra factory arguments are null. A check that the wall-echo configurator gets the envelope data type would catch the alias pointing at the wrong `DataType`.